Several methods in the record storage code put a result into a throwaway local variable and then return it on the next line, for example `subdirs`, `files` and the oddly named `ttt`. This adds clutter and makes the code harder to read. I want these spots tidied up so each value is returned directly, with the behaviour left exactly as it is.

The directory listing code calls `rootDir.GetDirectories()` and stores the result in `subdirs` before returning it. The file lookup stores `sharedFolder.GetFiles(searchPattern)` in `files` the same way. Elsewhere, a copy of `filesArgs` goes into `ttt` and is then returned. None of these locals is read anywhere else, so they only add noise, and a name like `ttt` tells a reader nothing. Returning each expression directly keeps the same evaluation order. The calls still sit inside the same `try` blocks, so `DirectoryNotFoundException` is still caught exactly as before.

The same pattern exists in another file of the record storage code that returns the result of `mainForm.GetVideoArchive(...)` through `table`, so I'm cleaning that one up too for consistency. Behaviour doesn't change here, so no new test is needed. Existing tests that cover the missing-directory path and the `filesArgs != null` branch should pass as they do now.